The Android binding puts the Mapbox Maps plugin interfaces under a `Com.QuavaVo.Plugin.*` namespace. The Java types they wrap live in `com.mapbox.maps.plugin.*`. Consumers therefore can't find `IMapDelegateProvider`, `ILogoPlugin`, `IAnnotationManager` and the delegate interfaces where the Java package name says they should be. Code ported from Mapbox samples or docs doesn't compile without guessing the odd prefix. The managed types should live under `Com.Mapbox.Maps.Plugin.*`, mirroring the Java packages, so the API is predictable and matches the rest of the binding. Existing consumers will need to update their usings.

`IMapDelegateProviderInvoker` is registered against `com/mapbox/maps/plugin/delegates/MapDelegateProvider`, and its `GetMethodID` signatures all name `com/mapbox/maps/plugin/delegates/...` types. The class itself, though, sits in `Com.QuavaVo.Plugin.Delegates`. Every interface it implements or returns is also referenced through that prefix, mostly with fully qualified `global::` names. That covers `IMapAttributionDelegate`, `IMapCameraManagerDelegate`, `IMapFeatureQueryDelegate`, `IMapListenerDelegate`, `IMapPluginProviderDelegate`, `IMapProjectionDelegate`, `IMapTransformDelegate` and `IMapStyleStateDelegate`. So the Java side is already right, and only the managed namespace disagrees with it. The other invokers follow the same pattern: Logo, Annotation and the attribution delegate.

The cause is purely a naming mismatch on the C# side. The JNI strings tell the runtime which Java class to bind, and they are correct. The managed namespace is what users type, and it carries a prefix that corresponds to nothing in the Java package. I'm treating this as a rename, not a behavioural fix. Handle ownership, the lazy method-ID caching per `class_ref`, and the `DoNotTransfer`/`TransferLocalRef` choices all stay exactly as they are.

A `using` alias or extra `Com.Mapbox.Maps.Plugin` wrapper types on top of the old namespace would not help. Most references here are written as `global::Com.QuavaVo...`, so an alias in one file changes nothing. Keeping both names alive would also mean two managed identities for one Java interface, which confuses `GetObject<T>` lookups and IntelliSense alike. The cleanest option is to change the namespace declaration and every fully qualified reference together, across all the binding files, in one pass.

Care is needed on what must not change. The `Register` attribute strings, the `GetMethodID` name/signature strings, and references outside the plugin namespace stay as they are, for example `global::Kotlin.Jvm.Functions.IFunction1` in `n_GetStyle_Lkotlin_jvm_functions_Function1_`. The attribution delegate invoker is trickier. Its handler and callback field names for `parseAttributions` embed `Lcom_quavavo_plugin_attribution_AttributionParserConfig_`, and those names probably have to agree with the connector string in the matching `Register` attribute. They should become the `com_mapbox_maps_plugin_attribution` form together with whatever connector refers to them. I still need to check that connector and the `AttributionParserConfig` JNI signature, to confirm they point at the Mapbox package and not the old prefix.

Because the invokers cross-reference each other, everything has to move at once, or the build breaks. That includes the interface definitions themselves, the `IViewPlugin` cast in `ILogoPluginInvoker`, and the annotation types. I should also search the whole project for any remaining `QuavaVo` or `quavavo` occurrences. Possible places are metadata transforms, samples, and any hand-written partial classes or extension methods that open the old namespace. A leftover partial in the old namespace would silently become a separate type instead of merging. For consumers this is a source-breaking change, and it deserves a release note.

For tests, a clean build is the first check, since any missed fully qualified reference fails to compile. Beyond that, I want a reflection test that enumerates the types carrying a `Register` name under `com/mapbox/maps/plugin/`. It should assert that each one's managed namespace starts with `Com.Mapbox.Maps.Plugin`, and that no type or member name contains the old prefix. A device-side test should get an `IMapDelegateProvider` from a real map and read `MapAttributionDelegate` and `StyleStateDelegate`. That confirms `GetObject<T>` still resolves the invokers after the move.